When the map zooms to the selected points, the intended margin around them is missing. The view ends up fitted tightly to the points' envelope, so they sit at the very edge of the map. The view should show a comfortable margin around both points, as the comments describe.

The code centres the map on the point, then assigns `multi.Envelope` to `mapControl.ActiveView.Extent`. It then calls `Expand(5, 5, true)` on `mapControl.ActiveView.Extent`. As I understand ArcObjects, the `Extent` getter hands back a copy of the envelope, not a live reference. The `Expand` therefore changes a temporary object that is thrown away, and the displayed extent stays the unexpanded envelope. The `PartialRefresh` that follows reads `Extent` again, so it also works with the unexpanded area.

The fix is to take `multi.Envelope` into a local `IEnvelope`, expand that, and only then assign it to `ActiveView.Extent`. Reassigning the extent after expanding the getter's result would be a second round-trip for no gain. The single-point case stays an edge case: an envelope with no area has nothing for a ratio expansion to scale, so the margin there probably still needs a separate look. A test should check that after zooming to two points the active extent is larger than their envelope by the expected ratio around the same centre.